The networking client class that the main controller holds is named `bp`. Its public member is named `amw` and its handlers have opaque names such as `anq`, so it is hard to tell what the class does. The class and its members should get descriptive names so the connection code can be read and maintained.

MyMainController holds its service manager as an A.bp. It constructs that object with itself as owner and registers its connected, disconnecting and disconnected listeners on it. The class is partial and sealed. Its constructor creates a Link dispatcher and wires ten handlers into it under names like anu, anr and anq. The same name sometimes serves several events: anq is used for packet, group packet and reconnect, so the overloads are hard to follow. The outgoing path in RentetiaIOStream.sendDispatcher reaches through a member called amw.

I am renaming the type to NetworkClient and amw to link. I am also giving each handler its own event-specific name, such as OnPacket, OnGroupPacket and OnReconnect. This renames in place rather than adding an alias, so the old name does not linger. Behaviour must not change. Here that means only the field's type and its constructor call change, and the listener registrations stay as they are. The bq and bs aliases remain untouched. Every reference to bp across the project still needs a look, including the other partial parts of the class. A build is the main check, plus a smoke test that a connection still fires the service-connected listeners and that queued packets are still sent.